When a game starts, the settings help popup can already be visible. The menu bar's token and level labels also show whatever text the scene was authored with, not the game's real starting values. The help popup should start hidden, and the labels should read 0 tokens and level 1 from the first frame. Players should never see stray or bogus values.

In the settings tests, clicking the help button is checked to open page 1 of HelpPopup. Nothing checks that the popup was closed before that. The return-to-character-select test checks game state, the map and the start button, but never the Tokens and Level labels under Container_Top/Panel_Menu/Label. The likely cause is that the scene setup sets the sound toggle but not the help popup or the labels. The help popup's active state and the label text are left as authored in the scene. I plan to fix this in the setup code. It will take the Panel_Menu transform once, hide ContainerSettings/HelpPopup, and set Tokens to "0" and Level to "1". Patching each place that reads these values would be a worse fix.

The tests should pin down two things. First, HelpPopup is inactive right after the settings button opens Settings. Second, after a game is left and the game returns to character select, Tokens reads "0" and Level reads "1". I still need to check that leaving a game doesn't later overwrite those labels with stale values.